In the FSSP limitation edit form, the user's typing gets overwritten. The text of a field can be replaced while the user is still editing it: for example, a partly typed date in the end-date box jumps back to a formatted value. The field should keep exactly what the user typed. Values the program sets on the record should still appear in the bound controls at once.

On Mono, a BindingSource over a single record does not pass PropertyChanged on to the controls. To cover this, ReadBindingsOnPropertyChanged hooks the record's PropertyChanged and calls ReadValue on every binding whose first member segment matches the property name, or on all bindings when the name is empty. That includes the binding that is pushing the control's own edit into the record. So the control writes its text, the record raises PropertyChanged, and the same binding reads the value back over the text mid-edit. With input like "0" for a date, the user's text is replaced.

I'll remember which binding is writing, from its Parse event until its BindingComplete with the DataSourceUpdate context, and skip only that binding in the handler. Dropping the refresh during writes altogether would be wrong, because other controls bound to the same property still need to refresh. Parse and BindingComplete need their own handlers, and the returned unhook action must remove them too. One open point: if a failed parse never raises BindingComplete, that binding would stay marked as writing. I still need to check this.

The test should cover three things. The typed "0" must survive. A later valid date must be saved as 1 June 2025. Setting Surname from code must show up in its control.